When a guide step in town asks to jump to a system, for example jump 2, which should open the Sacred Ruins, nothing happens, so a player following the guide never reaches the Sacred Ruins screen. The guide's jumps should work from the town on. The Sacred Ruins view should request the cross-battle status, enable Match while the event is open, and let the player start matching on copy 6017. It should then list the team with names and levels and query each teammate's VIP level.

Entering the city calls OnEnter_CrystalLand, OnEnter_SacredRuins and then PlayGuideManager.OnEnter. Nothing at that point turns on the jump system. My reading is that guide jumps arrive as GlobalEvent.JumpSystem and are handled by JumpSystemManager, so while its component stays disabled, a call like GUIGlobalEventHandler.PlayGuideJumpSystem(2) probably goes nowhere. The smallest fix is to set JumpSystemManager.Ins.enabled = true in GameStateCity's enter path, right after the guide manager starts, with a comment saying where the jumps come from. The other choice is to have the guide call each UI directly, but that would bypass the jump mechanism the guide already targets. I still need to check whether any other state disables the manager again, and whether leaving town should turn it off.

The test should follow the whole flow end to end. Jump 2 sends CGCrossBattleStatusReq and opens SacredRuinsUI. An ECBST_OPENING status enables MatchBtn. Clicking it sends CGMobileCopyTeamReq with copyTypeID 6017. ECopyTeamTeamCreated shows CancelBtn. A GCMobileCopyTeamInfoChg for a mate puts my own name in team slot 1 and "Lv40" in slot 2, and sends CGQueryRoleVipLvReq carrying roleUID 88. Checking these outgoing requests confirms that the jump actually reached the view and not just that the window exists.